The car-swap code in playerControll copies each dummy car's position into its drivable car by rebuilding a new Vector3 from the x, y and z parts, one by one. The same pattern appears in other scripts for the raycast origin offsets and a spawn position. It is noisy and hard to scan, and it suggests to readers that a plain copy is not enough. The code should state its intent directly, with each drivable car placed exactly where its dummy stands. No gameplay behaviour should change: the cars must spawn at the same spot with the same rotation.

Right now each car-swap branch in playerControll turns off the tyrerotate components on child indices 1, 2 and 3 of the dummy car. It then sets the drivecar's transform.position to a new Vector3 built from dummycarN.transform.position.x, .y and .z, copies the rotation, and turns carBtn on. This pattern shows up for dummycar2, 3, 4, 5 and 7. Building the vector by hand reads the position getter three times, and the result is the same vector the getter would return in one read.

Vector3 is a struct, so assigning transform.position from another transform.position already gives a value copy. The two objects do not become linked, and changing the dummy later cannot move the drivable car. Rebuilding it component by component adds nothing. I want each assignment to be a plain drivecarN.transform.position = dummycarN.transform.position, to match the rotation line just below it, which already assigns directly. The other choice would be to pull the whole swap sequence into a helper that takes the dummy and drive car. The repetition across the branches invites that, but it is a bigger restructure than this cleanup needs. I'll keep this to removing the needless copy and leave the block structure alone.

As for edge cases, this is meant to behave exactly as before. The same three floats reach the setter, so the spawn point does not move, not even by rounding. The order of statements in each branch stays the same, so the tyre components are still disabled before the move and carBtn is still turned on last. The dummycar6 branch (and any branch before dummycar2) probably differs in some way. I should look at it before assuming it follows the same pattern, and leave it alone if it does not.

The same cleanup belongs in the other scripts that use this pattern. In heliDes, stickMan's position is copied from pos. In TargetDefiner, leftRaycast, DetectEnemyNum and playerscript, frontoffSets, backoffSets, leftoffSets and riteoffSets are each rebuilt before being added to transform.position for both Debug.DrawRay and Physics.Raycast. There I want to add the offset field directly. This relies on those fields being Vector3. That is probably true given how they are used, but I should check the declarations, because a Vector2 field would change how the addition resolves. Any comments near these lines that describe the offsets as world-space stay accurate, since the math does not change.

A test should pin down that after a swap, each drivable car's position and rotation equal its dummy's exactly. It should also check that moving the dummy afterwards leaves the drivable car where it was. For the raycast scripts, checking that the ray origin still equals transform.position plus the offset is enough.